Starting the game in a language that has no dialog or character table of its own crashes while the text data loads. The type lookup for that language finds nothing, and the loop that reads the table then throws. Languages without their own tables should load the shared English dialogs and the shared character list instead, so every language setting can start.

Right now the loader builds the type name from the language enum, for example "Dialogs_en+EnumDialogs" or "Chars_xx+EnumChars", and calls Type.GetType with it. When a language has no matching nested enum, GetType returns null. The following GetFields call on diagType or charsType then throws. The comment says outright that each language needs every table. But the nodes that consume dialogs, such as DC_GetNextDialog and DC_OneRandomDialogFromList, are typed on Dialogs_en.EnumDialogs anyway, so one shared definition is what the game really relies on.

I'll keep the per-language lookup, so a language that does ship its own table still gets it. When the lookup fails, I'll use typeof(Dialogs_en.EnumDialogs) and typeof(Chars.EnumChars) with a null-coalescing fallback. That is better than requiring a stub enum for every language. The scene table between these two loops keeps its own lookup, and I should check whether it needs the same fallback. I'll also rewrite the comment so it describes the fallback. A test should set a language with no own tables and check that dialogStream and charsStream fill from the shared enums, and that a language with its own tables still uses them.